Demoting a node class in the Data Model dialog goes wrong when an annotation carries data for that class but no longer holds a field of the class it moves under. This happens, for example, when the new parent is optional and its field was removed in Data entry. Demote should not fail in this case, and the annotation's data must not be lost. The moved field should end up inside a field of the new parent on that annotation, and the dialog should stay usable for further edits.

When a class is demoted, existing annotation data has to follow it. Each annotation's top-level field for the moved class should end up nested inside that annotation's field for the new parent. The demote code probably assumes every annotation already holds a field of the new parent. An annotation whose optional parent field was removed in Data entry breaks that assumption. The lookup then comes back empty and the move either throws or drops the data. The fix should create a holder field of the new parent on that annotation when none exists, then move the data into it. It should not skip such annotations, because skipping would silently discard user data. It should also not refuse the demote, because the model change itself is valid.

There are some edge cases. If an annotation holds several fields of the parent, I still need to decide which one receives the data; the current behaviour there needs a look. If an annotation has no data for the moved class, it should gain no empty holder. After the node is removed from its old place in the tree, the dialog's buttons can reflect a stale selection. So I also call updateButtonState right after RemoveNode, so that Promote and Demote stay correct for whatever node is now selected.

The test builds two top-level classes, with the parent made optional. It adds a node and removes that node's parent field through Data entry. It then selects the moved class and clicks bDemote. Any exception from the click is captured and must be null. Afterwards the node must have no top-level field for the moved class. It must have exactly one field of the parent, and that field must contain exactly one field of the moved class.